The phone control's mask-edit path still reads and writes the number and country code through the old generic ObjectField item IDs with casts. It needs to use the phone-specific field identifiers that the rest of the UI now uses. Otherwise values saved from the dialog won't line up with the fields LoadControls and the phone labels read back.

When the user opens MaskEditForm, the handler reads the stored country from the controller with Controller.GetValue((int)ObjectField.CountryCode). If it is non-empty, it preselects it in the dialog. On OK it writes the number and country back with (int)ObjectField.Number and (int)ObjectField.CountryCode, clears the input mask, and calls LoadControls. The designer files and the table layout now identify the phone number and extension through PhoneFields.FormattedNumber and PhoneFields.Extension. If this handler keeps using the ObjectField IDs, it may address different items than the ones the labels and the PhoneControl detection use. So I switch the read and both writes to PhoneFields.CountryCode and PhoneFields.FormattedNumber.

These constants are used without casts elsewhere, so they are probably plain ints that fit GetValue and SetValue directly. The empty-country guard and the write order before LoadControls stay as they are. A test should open the dialog with a stored country and check that it is preselected. It should then confirm that OK stores both values under the PhoneFields IDs and that the control shows them after reload. I still need to check any other callers of ObjectField.Number or ObjectField.CountryCode in the phone code.